The restore routine in RenroVo.Services uses two local names that misdescribe what they hold. The variable for the destination's parent folder is called `previous`, which sounds like the earlier installation that gets preserved. The image path read from each database row is called `cloud`, which implies a remote or online location, but it is only the relative path stored in the backup. This is confusing next to `preserved` and the move-aside logic. The names should match what the values are. Restore behaviour must stay exactly the same.

In the restore path, `previous` is set to `Path.GetDirectoryName(destination)`. It is used only in `Directory.CreateDirectory(previous)`, which makes sure the folder that will contain `destination` exists before stage is moved in. The name suggests the prior installation, but that role belongs to `preserved`, the `.antes-<guid>` path that an existing destination is moved aside to. A reader can easily mix up the two. In the loop over `productos` and `pendientes_detalle`, each `imagen_path` is cast into `cloud`. It is then checked with `BackupArchive.SafePath` and combined with `destination` after swapping '/' for the platform separator. Nothing about it is remote. It is the relative path as stored in the backup database.

I'm renaming `previous` to `parent` and `cloud` to `stored`. I'm not adding comments to explain the old names. The comment before the `SafePath` check already says "every stored path", so `stored` matches the wording already there. Both variables are local to this method, and I'm renaming every use of each. Nothing outside the method refers to them, so no other code has to change.

Behaviour stays the same. The `SafePath` check still runs before the join, the UPDATE statement and its parameters are identical, and the `CreateDirectory` call gets the same value. Existing restore tests should pass unchanged. If I add anything, it is a check that a restore into a fresh destination still rewrites image paths to sit under `destination`, and that an unsafe stored path still throws `InvalidDataException`. A build is enough to confirm that no reference to the old names is left.